Loading a lookup record fails when the Zone or LengthInMeters column is null in the database. The integer conversion throws on the empty value instead of producing a usable record. A null in either column should load as zero, the same way other numeric columns are already handled.

In the record-reading loop, each column goes through `ToString()` inside a try/catch. A missing column falls back to "0" for integer fields. A DBNull value doesn't throw, though: `ToString()` returns "", and that empty string goes straight into `Convert.ToInt32`, which throws a FormatException. The existing comment above Zone even notes this gap. Another field further down already handles it with an empty-to-"0" check before parsing, so I'll add that same check for Zone and LengthInMeters and update the comment.

I could wrap the conversion in `int.TryParse`. That would also hide genuinely malformed data, though, and it wouldn't match how the neighbouring fields are written. Comparing exactly against "" also leaves whitespace-only strings alone. A test should load a row where Zone and LengthInMeters are DBNull and assert both come out 0. It should also check that real values and missing columns still convert as before.